In UpdateParamState, the local that holds the parameter's state text is called `text1`. The name says nothing about what it holds and makes the method harder to read. Give it a descriptive name. The same cleanup is being done in related element and business code, and behaviour must stay exactly the same.

UpdateParamState reads the first item's text from the BusinessUpdateContent. If there are no items, or the first item's text is null or empty, it collapses the value to null, which means "no state". It then passes the value to UpdateParamStateWhenNoHaveDgm when the diagram is null, and otherwise to UpdateParamStateWhenHaveDgm. The only problem is the local's name. `text1` suggests there might be a `text2` and hides that the value is the parameter state, or null for none. I'll rename it `stateText`, which matches what the comment above it describes. I'm keeping the conditional expression inline rather than moving it into a helper, because the goal is readability without touching the logic.

This is a pure local rename. The emptiness check, the null fallback and the branch on `dgm` stay as they are, and no callers or signatures change. The same kind of rename of numbered locals and parameters is happening elsewhere, for example to `itemText`, `createdLifelines`, `endPoint` and `testId`/`bodyId`. A test only needs to confirm that an empty items list and an empty text still produce a null state, that non-empty text is passed through unchanged, and that the correct method runs depending on whether `dgm` is present.